The panel and command-bar rendering code asks the color-scheme provider for CSS class names through methods whose names are single letters. At every call site, something like a(UISchemeElement.TabButtonHot) tells a reader nothing about what comes back or why it is called. That makes the tab-strip, Outlook-navigator, splitter and menu rendering code hard to follow and review. The scheme lookups should have names that say what they return, and the rendered markup must stay byte-for-byte the same, so existing skins and client scripts keep working.

Right now every place in the dock panel group that needs a scheme-driven class calls this.PanelManager.GetSchemeProvider().a(...) with a UISchemeElement. The result goes into a class attribute on the writer or into the ".BKUIPG_{0}" selector string built for tab buttons and Outlook navigator items. It also fills the four-element JavaScript array that hands the client the OutlookNavigatorItem, OutlookNavigatorItemHot, MenuItem and MenuItemHot classes. The same one-letter name shows up on the command manager's scheme manager with CommandsBarSchemeElement. The provider also has a two-argument-plus-flag overload that fills a UIFormatStyle, and a parameterless b() that yields the web resource name of the global skin script. None of these names says what it does.

I want this to be a rename only. Call sites that pass just an element and use the string that comes back will call GetSchemeValue. The overload that writes into a UIFormatStyle for the Office 2007 tab cells becomes ApplySchemeStyle. b() becomes GetGlobalSkinScript, matching its use in RegisterColorScheme. I keep the overloads as separate names. An a/a pair where one returns a string and the other mutates a style hides two different behaviours behind one identifier, and that confusion is what I am trying to remove.

I could add descriptive wrappers and leave a and b in place, but then the unreadable names would live on, and new code could keep calling them. A thin extension layer has the same problem. Renaming the members on the provider itself and fixing every caller in the same change is the cleaner route. The compiler will then flag any caller I miss, because the old names stop existing.

In this file the edits are mechanical. That covers the selected, normal and hot tab-button branches, with both the Top and the other TabStripAlignment arms, and the single pressed tab-button call. It also covers the four Outlook navigator item states, the client-side class array, the horizontal and vertical tiles splitters, the tab buttons background, the menu drop-down, menu item and image-area cells, and both OutlookNavigatorSplit divs. The argument expressions, format strings, IsAdvancedVisualStyle checks and CssPostBack bookkeeping all stay as they are. Several of those String.Format calls pass styleKey as a second argument that the format string never references. That is worth a separate look. This change keeps their output unchanged rather than altering selectors mid-rename.

Outside this file, the command-bar item styles, the tab cell rendering in the panel manager, the TabScroll classes and RegisterColorScheme all need the same treatment. The provider and scheme-manager classes also need their members renamed. I still have to search the project for any remaining a( or b() calls on those types, including reflection or string-based lookups, which the compiler won't catch. If either type is visible outside the assembly, the rename is a breaking API change, and I need to check that before release.

A test should render a panel group under an advanced visual style, with tabs in both Top and non-Top alignment and an Outlook navigator. It should then compare the emitted class attributes, the generated ".BKUIPG_" selectors and the client script array against output captured before the rename. Identical markup is the acceptance bar. A second check should confirm that the skin script resource URL produced by RegisterColorScheme is unchanged, on both a normal request and an AJAX callback.